Two tests in the DOCX format test class each build an in-memory Word package in their own way. The helper `BuildDocx` only takes a style part and a list of paragraphs. It always wraps them in a plain `Document`. The strict-conformance test needs a `Document` with `Conformance` set to strict, so it repeats the whole `MemoryStream`/`WordprocessingDocument.Create` routine inline. Please let every test build its package through the one shared helper, including tests that need document-level settings, so that package setup lives in one place.

Right now `BuildDocx(Styles? styles, params W.Paragraph[] paragraphs)` creates a `WordprocessingDocument` on a `MemoryStream` and adds the main part. When styles are given it attaches a `StyleDefinitionsPart`, then sets `main.Document = new Document(new Body(paragraphs))`. The helper owns the `Document` object, so a caller can't set attributes on it. That's why `ToTransitionalSchemaWritesTheTransitionalConformance` writes out its own create-and-dispose block to set `Conformance = DocumentConformance.strict`. It is the same package boilerplate with one property added.

I'll make the helper take a fully built `Document` as its first argument and make `styles` optional with a `null` default, so the common case needs only the document. The helper just assigns the document to the main part. The style-part handling stays as it is. Another option is an extra conformance parameter, but that ties the helper to one attribute and needs a new parameter the next time a test wants some other document setting. Passing the whole `Document` is simpler and more general.

The paragraph-based call site that passes styles now wraps its paragraph in `new Document(new Body(...))` and passes `styles` second. The strict test builds its `Document` with the conformance initializer and opens `BuildDocx(document)` through `DocxDocument.Open`. Its assertions on `IsStrictSchema` and on the transitional conversion stay unchanged. The package must still be fully written before `stream.ToArray()` runs, and the helper keeps disposing the `WordprocessingDocument` inside the inner using block first. I still need to check for any other callers of the old signature elsewhere in the class. The existing assertions already pin the behaviour, so no new test is needed: effective paragraph properties must still come from the Normal style, and the strict flag must still be detected.